The lock puzzle test sets all four wheels through a direct helper. That means the real mouse path is never exercised: pressing a wheel, dragging it, releasing it. The final step should be made by an actual drag, so a broken drag handler fails the test instead of slipping through.

Today the test turns every wheel with Dial(lk, ...). It calls Dial once for the last step, nudging the fourth wheel by one, and then asserts that task 300383 appears and the box swaps from closed to open. Because of that, the pointer-down and pointer-up handlers on the wheels are never reached. Any bug in converting mouse movement into slot steps goes unseen. I want to keep the earlier Dial calls, which already leave the puzzle one step short, and replace only that final step with real input. The test already asserts that the task is absent before this step, so it isolates the drag well.

For the drag itself I take the GameObject of lk.passwordInteractArr[3] and set the mouse position. I send pointerDown through ExecuteEvents and move the mouse up by 100 pixels, which is meant to be one slot's height on screen. I run a short time so the handler can sample the movement, then send pointerUp. Whether 100 pixels really maps to exactly one step, and in the upward direction, depends on how the wheel measures the drag. I still need to check that. If it comes out as zero or two steps, the task assertion fails, and that is exactly what the test should catch. The pointer event data used here probably already exists earlier in the test.